When a timetable has six grades and the user has ticked both the middle-school and high-school boxes, the add-class form should build the combined class-room layout. It falls back to the ordinary layout when the school-type settings are read from a different settings key than the one frmsinki writes them under.

In frmTsuika, the branch that picks subMakeClassRoomTK reads the TYUU and KOUK settings through gappName. The new-timetable form, frmsinki, reads those check boxes under the literal "ideaAI2026T". frmJName and the auto-backup code in mdi2020 also use that literal. If gappName does not resolve to that same string, the test `= 1` never holds and the TK variant is never chosen. I am not sure what gappName holds at runtime, so I will name the section the same way as its neighbours instead of relying on it.

I will keep the rest of the condition as it is: intGAKKYU = 6, the default of 0, and the comparison with 1 that relies on VB coercion. A test should set TYUU and KOUK to "1" under "ideaAI2026T" with six grades and confirm the TK branch runs. With either setting missing or any other grade count, the normal path should still run. Any other GetSetting calls in the project that still use gappName or "zenbeTo" probably need a look too. One such call is the SHIKEN SenseiKinsei read in frmsinki.